The map editor and the game code that handles switches and generators don't build against the level class. They treat a switch's position index as a whole number, switch on a generator's start direction as its kind (item or mob), and read its passage type as the field's direction. They also count delayed switches still pending from a generator. The member types should match that usage, so everything builds and generator fields keep their meaning.

The switch field class stores the switch position index in bbc as a float, and exposes it as a float SwitchPositionIndex. An index only makes sense as an integer, and callers use it that way, so I'm making both the field and the property int. In the generator class, m_PassageType is a plain float field. The editor reads it as the field's direction, which is what bbm (a global::b.v) already holds. Meanwhile m_StartDirection wraps bbm as a b.v, but the editor switches on it as the item-or-mob kind, a CLevel.J.j.

Rather than rename the call sites, I'm turning m_PassageType into a b.v property over bbm and pointing m_StartDirection at bca typed CLevel.J.j. That keeps the member names the editor already uses and fixes only what they return. I still need to check that bca is actually declared in the generator class as a CLevel.J.j. I'm also adding an int m_Invocations for the delayed switches still pending from the generator. The code that raises and lowers that count, probably in Activate or the delayed-invoke path, needs a look.

Turning a float field into a property means nothing can pass m_PassageType by ref or out, so I'll search for that. Save or load code that wrote bbc as a float will probably need adjusting too. A check should pin down that setting m_PassageType changes the direction field, and that m_StartDirection reports the generator's kind.